The monster ability code works, but it is hard to read. Most of the effect-spawning helpers keep the spawned effect in a variable called `jiasu`, which suggests acceleration even where the effect has nothing to do with speed. One helper uses an unclear name, `shzedengjia`. The split ability builds four single-use locals just to pass them into one setup call. I want these spots tidied so each method says plainly what it does. Behaviour must not change: effects, stats, and the rule that split children cannot split again must all stay exactly as they are.

Each visual-effect helper in the ability class does the same thing. It builds a zero-rotation quaternion and spawns `GameData.gamedata.Texiao_on[n]` at the monster's position through `chu_GameObject`. It then calls `NEW` on the `texiao` component with the monster's game object and copies the monster's `localScale` onto the effect. The helpers differ only in the index: 51, 52, 25, 49, 50, 27 and 29. Yet the variable holding the result is called `jiasu` in most of them and `shzedengjia` in the shield-related one. The `jiasu` name seems to come from a speed effect and was pasted everywhere. Someone reading the wushuang or mo helper would reasonably wonder why a speed variable appears there. The `shzedengjia` name is simply unclear.

I will give the result the same short neutral name, `tx`, in every one of these helpers, because in each case it is just "the spawned effect". I considered a descriptive name per helper. That would scatter naming choices across near-identical methods and bring the same drift back the next time one is copied. A uniform name keeps the helpers visibly parallel. A shared helper taking the index would also remove the duplication, but it changes the structure more than a readability pass should. I will leave that alone for now.

Two smaller clarity issues sit nearby. In `shengminhuifu_texiao` the quaternion is declared on one line and assigned on the next. The other helpers already declare and initialise in one statement, so I will do the same there. In the split region, `col_r`, `hujia`, `mokang` and `guai_jineng` are each assigned once and passed straight into `new_guai_shezhi`. The locals add names without adding meaning. I will pass `guaidata.hujia_`, `guaidata.mokang_`, the literal 1 and `Guai_JiNeng_enum.无` directly. The comment explaining that children get 无, so splitting cannot recurse, stays attached to the call. It is the important invariant here.

The argument order has to stay exactly as it is. That order is hpmax, armour type, armour, magic resist, max speed, 0, 1, the "分裂小怪" name, the 0.3 scale, caidian and 无. Any slip would silently give children the wrong stats. I also need to check that nothing between the old local assignments and the call could have changed `hujia_` or `mokang_`. Only other local assignments sit in between, so reading them at call time gives the same values. Each is read once either way, and left to right, as before. The `moxing` copy after setup stays where it is. `tx` also needs to be free of clashes in each method. These methods are short and only use `a` besides it.

This fits a wider pass across the project of the same kind. Generic or misleading locals like `obj`, `AA` and `@object` get meaningful names, and alias variables that only re-point to a field get dropped. I will keep this file's edits to renames and inlining so the review stays mechanical.

Nothing here should change behaviour, so the point of testing is to confirm that. The project must compile. Triggering each ability should still spawn the correct effect, sized to the monster. A split monster with Hp_max 1000 should still yield children with 300 max health, the parent's armour type, armour, magic resist and speed, and scale 0.3. Those children should have the 无 ability and never split again.